When a script is stopped on its time-out and the kernel moves on to the next test, the next script is held up while the stopped script's output is still being drained, for example by a child process that keeps it open. The next script should start and report its end promptly.

Right now the exit handler returns early if the sender is no longer pScript. Otherwise it takes mutTest and, while holding it, joins the standard output and standard error reader threads for up to 2000 ms each. Only then does it check the sender again. If the stopped script has a child that keeps its output open, those joins run to their limit with the mutex held. Anything else that needs mutTest, probably the next script's start, waits behind them.

I still take mutTest first, because that waits until this script's readers are running, and then I release it at once. I join the readers without the mutex and take it again afterwards. The existing check that sender != pScript then comes after the retake, where it belongs, since pScript may have moved to the next script during the joins. I still need to check whether readStandardOutputThread and readStandardErrorThread can be reassigned by a new start while I join them unlocked. The test should run a script that sleeps with its output held and stop it with CloseKernel. It should then start a second script and require that the second one's end arrives within a second. Only that end should be reported.